The student API classes build their result lists in a student list that lives on the object, not inside the method. Because of that, two calls on the same instance share one list. A later call can replace or change what an earlier response points to. A method that never fills the list can even return rows left behind by another call. Each method should build and return its own list, so that every response holds only that call's results, whatever else runs on the same instance before or during the call.

Today every method here runs a stored procedure, five of them through `ExecuteDataSet` and the add method through `ExecuteDBQuery`: "dbo.GetStudenAssigntGameList", "studentadmissiondetails", "GetHostelStudentDetailsForDashboard", "dbo.GetDetailsForIdentityCard", "SP_AddStudentNewforgsm" and "GetAdmissionReport". Each reads @Rcode and the message output, then assigns a new list to `objStudentList`. That name is not declared in these methods. It is a field the class inherits, so the assignment replaces the list held by the whole object. The rows are mapped into that shared list, and the response's `responseObject` is pointed at it. The add method even names it `this.objStudentList`.

That is the root of the problem. The response does not own its data; it holds a reference to state on the instance. If the same instance serves a second call, the field is reassigned. If two calls overlap, one call may add rows into a list that another call's response already refers to. One sibling method was filling the response from the field without ever writing to it, so it returned whatever the previous call left there. None of this is visible at a single call site, which is why it has gone unnoticed.

My fix is to declare `objStudentList` as a local `List<BusinessLayer.VALRIVEX.BO.Student>` at the point where each method currently assigns it. I will make the add method's response use that local instead of `this.objStudentList`. I considered clearing the field at the start of each call, but that does not break the aliasing. I also considered locking around the body, but that would serialize database calls and still leave old responses sharing one list. A local keeps the change small. It leaves the mapping code below it untouched, because the same simple name now binds to the local. Each response gets a list nobody else holds.

Shadowing the field needs care. Within one of these methods, C# reports a conflict if the simple name `objStudentList` is used for the field earlier in the same block and then declared as a local. So I need to check that nothing before the assignment touches it. The local is declared inside the `try`, so any use of the name in the `catch` or after the `try` would silently still mean the field, or fail to compile. Those spots need a look. Only the `ds != null` and table-count checks decide whether rows are mapped. When they fail, the response still carries the code and message with an empty list, and that behaviour stays as is. The add method keeps returning a single empty `Student`.

The same pattern repeats across the API classes. The sibling classes get the same treatment, including the ones that use `this.objStudentList` with `BO.Student`. Any comments that describe the list as an instance field, or say it is reset on each call, become misleading and should be dropped. The method that returned the field without filling it must return something it builds itself. After that, I should search for any remaining readers of the inherited field. That tells me whether the field can eventually go from the base class, or whether something outside these methods still relies on it.

A test should call one of these methods twice on the same instance and assert that the two `responseObject` lists are different objects. It should also assert that the first response's contents do not change after the second call. A second case should cover the method that used to return the stale field and confirm it never shows another call's rows. Running two calls in parallel on one instance, each with its own result set, would pin down that no rows cross over.